The spaceball state check bounds Pushing at FactionId.Trader. The rest of the shared code now names the three playable factions FactionId.One, Two and Three, so this check should follow the same model. Validators should agree on which faction values are accepted over the wire.

Today IsValid in the spaceball serializer rejects a packet unless BallNpcEntityId is nonzero and BallX and BallZ are finite and inside ±14,500 and ±10,500. Pushing must also be at most FactionId.Trader by enum order, and a running restart countdown requires Pushing to be None. The enum is being reduced to None plus One, Two and Three. The serializers for choosing a faction, clans, honor, leaderboards and player identity are all moving to that set, so the Trader bound either stops compiling or drifts from the rest.

I'll make FactionId.Three the upper bound and update the comment to match. I'm keeping the order comparison instead of listing members, because None must still pass. It marks "nobody pushing" and is required during a countdown. This means the check quietly relies on None being the lowest value and Three the highest, which is worth a look in the enum. A test should accept Pushing values None through Three and reject the value just past Three. It should also reject One while SecondsToRestart is nonzero.